Alongside the wider clean-up of the shared configuration and data-access types, the operator limit configuration controller needs tidying so it builds cleanly and reads consistently. The main concern is password reset. The call that hashes the new random password names its MD5 helper without saying which one it means, so the code probably becomes ambiguous or fragile as other helpers with the same name come into scope. Reset passwords must keep being hashed with the standard encryption library's custom MD5, so users can still log in with the password they are given. Page behaviour should not change.

In `ResertPassword`, `GetRandomString(8)` makes a plaintext password and `MD5Utils.GetCustomMD5` hashes it. The class name is unqualified. Other types are shifting in the same round of changes, so there is probably more than one `MD5Utils` reachable from this file. If so, the call either fails to compile or quietly depends on which using directive wins. The stored hash has to match whatever the login check computes, so I want this call tied to a specific helper. I am writing it as `JalviTec.Standard.Encrypt.md5.MD5Utils.GetCustomMD5` rather than adding a using alias. That keeps the choice visible at the one place that matters and does not affect other references in the file.

While I'm here I'm making the style consistent. I'm dropping the `this.` qualifier on `SessionManager` in `Initialize` and in the unbind branch that fills `input.UserCode` and `input.UserName`. Before I do, I need to check that nothing local in those scopes is also called `SessionManager`, because then the bare name would resolve to the wrong thing. In the query method I'm declaring `ds` with `var`. That changes its static type from `DbPagerDataSourceBase` to `OperatorLimitDataProvider`. If `OperatorLimitDataProvider` hides `QueryData` with `new` instead of overriding it, `ds.QueryData` would now bind to a different member. I still need to confirm it doesn't.

The neighbouring changes rename `ColumnAttributeValue` members and drop the `buffered` argument from `QueryDataTable`. Those belong to the other controllers and don't appear in this file. Other callers of the unqualified `MD5Utils` in the project probably need the same treatment, and I still need to look for them.

For tests, the important one is that after a reset, the stored password equals `JalviTec.Standard.Encrypt.md5.MD5Utils.GetCustomMD5` of the returned plaintext, and that logging in with that plaintext succeeds. A second test should check that the operator limit query returns the same rows for a given operator id and search flag as it did before. A third should check that `Initialize` still fills `isAdmin` and the operator data source from the session.